The end-screen test only passes if the harness itself prints each row with a capitalised "End screen:" prefix at the start of a line. The harness is being slimmed down and no longer prints the rows that way. The tests should still check that each player's row appears in finishing order, and that players return to the lobby without their bodies.

Right now `EndScreenShowsARowPerPlayer` matches "End screen: 1  CAROL  00:4.\...", then a newline and "End screen: 2  BOB", then "End screen: 3  ALICE", each right after the line break. That matches the loop over `rows` in `Main`, which I am dropping along with other harness clutter. The rows will probably still reach the output, but as a lowercase "end screen:" somewhere within a line with other text before it. So I allow `.*` before the second and third rows and lowercase the prefix. The first row needs nothing extra because `Assert.Matches` is not anchored. The order CAROL, BOB, ALICE and CAROL's 00:4x time stay pinned, which is the point of the test.

The lobby check reads the active scene name and the count of objects tagged "LaserJumpingPlayer" into two static fields. I am folding both into one `lobby` tuple. It is still declared after `output`, so it is still read after `Play()` has run, and the assertion against (`SCENES.LOBBY_RUNNING`, 0) keeps the same meaning.